The comments in this measurement mode describe use, transmitter states and trigger modes in the code's internal enum terms: Engineering, Biasing, Single. The wording is wanted in the vocabulary the team now uses for these concepts: Calibration for the use that keeps peaks, TxError for the transmitter state that blocks sweeping, and Burst for the one-shot trigger. Readers then meet the same terms here as elsewhere. Behaviour must not change. Only the prose around clearing, sweep start and restart, transmitter state handling and trigger configuration is affected.

Today the mode keeps the existing peaks when it clears the display, but only if m_instrument.Use is Use.Engineering. It does not restart or start the sweep when either transmitter is TxState.Off or TxState.Biasing, unless LowNoiseSpectrumMonitor is set. It turns tones off until Trigger when the use is Engineering and state.TriggerMode is TriggerMode.Single. The comments repeat the enum names, and that is the whole problem: the wording is not the vocabulary wanted for these concepts.

I am changing only comment text: the clear-display note, the sweep-restart note after a switch, the single-trigger tone note, and the summaries of StartSweeping and the transmitter state handler. I am not renaming Use.Engineering, TxState.Biasing or TriggerMode.Single. That would ripple into every other mode and the instrument layer, and this task is about wording. The catch is that each comment will then use a word the condition below it does not use. A reader has to know that Calibration means Use.Engineering, TxError means TxState.Biasing, and Burst means TriggerMode.Single. This mapping probably needs to be written down somewhere, and I should check that it really holds. TxError in particular reads like a fault state rather than biasing, and a wrong mapping would mislead more than the old wording. The comments on Off stay as they are.

Other modes carry similar comments and are being reworded at the same time. I should check that they use the same terms I do, so the same concept is not called different names in different files. Since nothing executable changes, tests should pin the existing behaviour. Peaks are kept on clear only in Engineering use. An Off or Biasing transmitter stops or blocks the sweep outside low-noise mode. Single trigger in Engineering leaves tones off until Trigger.